The menu item type enum gives the same menu entry more than one name. Home, MyWorklist, List and About are extra names for Homepage, MyWork, RequestList and AboutApp. TR_Request_ALL, which is a permission code, also appears as a menu type equal to RequestList. The menu builder and the view models use a mix of these names, so it is hard to tell which entry the code means. Printing or logging a value may show either name.

Each menu entry should have one name only. The aliases should be gone, and the menu should appear and behave exactly as it does today.

Today the menu builder adds its entries with the alias names: MenuItemType.Home for the homepage, MyWorklist for my work, List for the request list and About for the about page. Two view models remove the request-list tile when AccessManager.Instance.CheckAndLoad fails for "TR_Request_ALL". They find that tile by comparing ItemType to MenuItemType.TR_Request_ALL. Each alias is declared as equal to a canonical member, so every comparison works. But readers see two or three names for what is really one menu entry. The TR_Request_ALL member is the worst of these, because it ties a permission string to the menu enum, as if the enum listed permissions.

The fix is to drop the alias members from the enum and use the canonical names everywhere: Homepage, MyWork, RequestList, AboutApp. I considered keeping the aliases marked obsolete. That still leaves two names per value, and the enum's ToString for those values would still be unclear. Deleting them lets the compiler find every remaining use for me. In the view models, the permission check still passes the string "TR_Request_ALL" to CheckAndLoad. Only the enum lookup changes, to RequestList.

Behaviour should not change. Each alias had the same underlying value as its canonical member, so every entry keeps its numeric value. The comment in the builder says menu order follows the numeric value of ItemType, so order stays as it is. AddTask and Logout had no aliases and are left alone. One thing still needs a look: whether any code turns these enum names into strings or back. Enum.Parse on stored text, for example, would now fail for the old names. Any other references beyond these three files should show up as build errors.

A test should build the menu in both the home and non-home branches and check three things. Each item's ItemType should be one of the canonical members. The order should be unchanged. When the TR_Request access check fails, the entry with ItemType RequestList should be removed. If no such entry exists, the removal should do nothing: FirstOrDefault returns null and Remove(null) returns false.